The duplicate check for power-average records treats two serial numbers as the same record when they differ only in ASCII letter case, or when the serial contains % or _. A record should count as existing only when its serial number and both times match exactly.

The existence check queries GALTETOR_PowerAVGRecords with SerialNumber LIKE @SerialNumber plus exact equality on START_TIME and END_TIME, and returns true if any row comes back. LIKE is the cause. SQLite's LIKE ignores ASCII case by default, so "abc1" finds a stored "ABC1". It also reads % and _ in the bound value as wildcards, so a serial containing them can match unrelated serials. Either way the check can report a duplicate that isn't one, and the new record is probably skipped. I'm switching to plain = so the comparison is exact. Escaping wildcards, or adding case_sensitive_like, would only fix half of it or depend on connection state.

The same LIKE pattern sits in the current, power-max, event and profile record checks, so those need the same fix, and other entities still need a look. The comment has to stop describing the LIKE behaviour. Tests should pin that a case-different serial is not found, that a serial containing % or _ matches only itself, and that an exact match still returns true.